Every `BuffDmgInfo` that gets built hands over its buff kind as a bare number: 1 for explosions, 0 for plain melee hits, 3 for damage over time. Nobody can tell what 1 or 3 means without looking up the meaning somewhere else, and a wrong number slips in unnoticed. The call sites should state the buff kind by name.

In `DamagableCar`, the explosion's `dmgInfo` is built as a `BuffDmgInfo` whose second argument is the literal 1. The same literal turns up in explosion sites across the project: `ExplosionDmg.AffectZombie` and `AffectCharacter`, `GasTankItem`, `DamagableBurrow`, `Landmine`, `BombingZone`, `RocketBullet`, and the suicide zombie states. Melee hits like `ZombieAttackFX` and `ZombieAISprintAtkState` pass 0. The damage-over-time tick in `LocalEnemyController` passes 3. I'm mapping these to the named values `BuffTypes.HIT_BACK`, `BuffTypes.NONE` and `BuffTypes.DMG`. This assumes those members carry the same underlying values as the literals, which I still need to confirm along with the constructor's parameter type.

I'll fix every call site in one pass rather than only this file, so no bare literal is left behind. Nothing else in the car's behaviour changes: `dmg` is still scaled by `CsConst.CalculateZombieHealth` at 0.8 of map-level health, and the layer and applier stay as they are. A test should confirm that car, gas tank and landmine explosions still knock targets back, and that melee hits still do not.